Order screens still declare and build their single orders with the implementation-namespace TRXSingleOrderEx (and fallback balances with TRXBalanceEx). The base trade control should work against the public API types instead, so this screen's order-building override has to follow suit to keep compiling and matching the base signature.

Right now this control's CreateInsertInfo overrides a base declaration that returns com.galretra.api.impl.TRXSingleOrderEx, and it constructs the order from that same impl type, filling TradeUnit from Product.Item2.AccountID and Quantity from EntrustVolume before setting Side from IsBuy. The base control is moving CreateInsertInfo from abstract to a virtual method returning com.galretra.api.TRXSingleOrderEx that yields null by default for screens that place no single orders. Once that happens, an override keeping the impl return type no longer matches, so both the signature and the constructor here must switch to the API-namespace type. The body stays the same otherwise, and the null-Product throw noted in the comment is left alone.

The other order screens and the balance fallbacks in BaseTradeVM and elsewhere get the same retargeting. Callers receiving the order should probably be checked for null handling, since the base default now returns null. A test should confirm the built order keeps TradeUnit, Quantity and Side unchanged.